The print tests in this file answer each modal dialog by hand: they set AppHost.OnDialog to a lambda that clears itself, casts the form, does its work and returns true. That boilerplate is repeated three times, and GraphTests already has a typed helper that answers the next modal form of a given type. The print tests should use that same helper so dialog handling reads the same everywhere. The wait for the printed PDF should also stop running pdftotext twice on every poll, which is wasteful and can compare two different snapshots.

Today the print test handles three dialogs itself. For the print settings form it assigns AppHost.OnDialog a lambda that first sets AppHost.OnDialog back to null, fills checkBoxTitle, textBoxTitle, checkBoxYaxis and textBoxYaxis, clicks buttonOk and returns true. The preview step does the same, casting the form to PrintPreviewDialog to reach its Document. The system print step casts to Form and clicks its AcceptButton. Each handler repeats the self-clearing and the return value, and each cast fails only at run time if the wrong form comes up.

GraphTests already has OnDialog<T>(Action<T>), documented as answering the next modal form of type T and then letting it be. That is exactly what these handlers do by hand, and the typed parameter removes the casts: the preview handler can use f.Document directly, and the print dialog handler can call f.AcceptButton.PerformClick() on a Form. The helper is private, though, so I make it internal. I don't copy it into this class, because one implementation keeps the handling consistent. The comment "the system's print dialog" goes by the Form handler, since there the type says nothing specific. Without the cast to PrintPreviewDialog, PrintDocument is no longer named here, and I need to check whether the System.Drawing.Printing using is still needed for PreviewPrintController. The System.Reflection using seems unused and goes.

The PDF check passed a lambda to AppHost.WaitFor that called printed() twice. Each call lists the PDF folder and runs pdftotext on every recent file, so each poll does that work twice. The two calls can also see different files if cups-pdf is still writing, so "Title" and "Volt" could come from different snapshots. I read the text once into a local and test both strings against it. The old call also gave an explicit 20000 timeout. I drop it and rely on WaitFor's default, which I still need to check is long enough for cups-pdf. Otherwise I keep the explicit value.

The assertions stay the same. SettingData.Instance.PrintTitle must be "Title" after the settings dialog, the preview must produce exactly one page bitmap whose height is checked against Graph.getGraphImage(), and the printed PDF text must contain both "Title" and "Volt". I also need to confirm that the helper returns true the way the old lambdas did, so the dialog counts as handled.